The S3 upload path in the DriveMaker client is hard to read. In `WriteStream`, the chunk-writer parameter is called `project`. The flag that records whether the stream could report its length is called `complete`, although it means "seekable". A separate `keyName` variable only copies `path`. The directory listing uses a variable called `rname2` for a subfolder name. There is also a cast to an SDK interface that adds nothing. I want these names to say what the values are and the needless indirection gone, with behaviour exactly as it is today. That makes the upload and listing logic easier to review and change safely.

`WriteStream` decides how to upload by reading `stream.Length` inside a try. If the read succeeds it sets a local `complete` to true, and if it throws it sets it to false. Only when that flag is false does it take the multipart path. That path starts an upload, reads the stream into `pUnalignedBuffer` chunk by chunk, and passes each chunk through `project.WriteChunk` into a memory stream. It uploads each part and either completes or aborts the upload. The name `complete` suggests "upload finished", but it actually records whether the stream is seekable. Anyone reading `if (!complete)` would get the branch backwards. Renaming it to `seekable` makes the condition say what it tests. The probe logic, the comment above it and the branch stay as they are.

The parameter `project` is an `IChunkWriter` that belongs to a file entry. I'm calling it `file` so the `WriteChunk` call reads naturally. `keyName` is assigned from `path` right after the log line and never changes. It feeds the initiate, upload-part, abort and complete requests. I'll use `path` directly in all four places. Since `path` has already had its backslashes replaced by that point, every request still gets the same key. I have to catch all four uses, or one request could end up with a stale or different key.

The read loop casts `pUnalignedBuffer.Length - total_read` to `int`. Array length is an int, and `total_read` is probably declared as an int as well, which I'll confirm. If so, the cast is noise and can go without changing the arithmetic. The empty-object branch casts `Client` to `ICoreAmazonS3` to call `UploadObjectFromStream` with `Stream.Null`. That cast is the only reason `Amazon.Runtime.SharedInterfaces` is imported. I'd rather call the method on `Client` and drop the import. This needs a real check, though. If the SDK client type only implements that method explicitly through the interface, the call will not resolve. In that case I keep the cast and the using, because I don't want to change which overload runs.

In the directory listing, `rname2` holds the first path segment before a backslash, which is the subfolder name. It is added to `pathhash` and used for the entry's name and path. Renaming it to `folderName` touches the hash check, the add, `SetName`, the `LastIndexOf('/')` test and the substring, plus the comment that mentions it. The comment already says the value never contains '/'. That means the branch guarded by `LastIndexOf('/') >= 0` probably never runs. I'm leaving it exactly as it is, because this is a naming pass and not a logic change.

The neighbouring files get the same treatment. `Ugh` becomes `result` in `OpenRead`, `badUFinfo` becomes `fileEntry` in the folder listing, and the `acerbity` buffers become `edata`. A redundant inner byte cast in the padding XOR goes. The one-use casts in `Delete` and `RenameItem` fold into a single expression. None of these should change behaviour.

Because everything here is meant to behave the same, tests should pin the current behaviour. A non-seekable stream should produce a multipart upload whose initiate, part and complete requests all carry the slash-normalised key. A failure mid-upload should abort under that same key. `Stream.Null` should still produce a single empty object. A listing with nested keys should still yield one directory entry per distinct first segment. The project also needs to build cleanly after the import goes.